Users can't save the configuration they are currently editing to a file. They need to write it out so that the existing load function can read it back: XML for *.config files, and "id:value;" entries for any other extension. That lets a configuration be kept, shared, and restored later.

The command interface in UI.Core has commands to read, store, and reset a configuration on the device. Nothing persists the current values to disk, yet the load job already reads two file formats. I am adding OnStoreConfigurationToFileAsyncCommand(filePath, cancellationToken), returning Task<Result>, next to the other configuration commands. Every implementer then has to provide it. The core implementation builds a ConfigurationPortation from the provided configuration's SpecId, Version and HwVersion. Its items come from PropertyVault's current values, ordered by id and formatted with the invariant culture. The extension decides between FileStore's XmlSerialize and SemiColonSeparatedSerialize.

The work is synchronous, so I wrap it in Task.FromResult rather than faking async. The extension check is ordinal and case-sensitive, so ".CONFIG" takes the semicolon path. That probably needs to match how the loader decides. Tests should pin a round-trip of both formats and cover culture-sensitive values such as decimals. A failed provide or GetCurrentValues must come back as the returned failure, and no file should be written in that case. Any other implementers or mocks of the interface need a look.